On the workflow template page, deleting a flow step shows "Flow deleted successfully." and reloads the process flow based on a flag, not on whether a step was actually removed. Also, with no definition, the process dropdown gets an unwanted "Select" entry valued "-1". Both should reflect the real state.

In the delete handler, the reload script `ReloadProcessFlow(hidCondition, iTotalSteps)` and the success radalert are queued only when `IsSuceess` is true. That flag probably doesn't reliably track whether the delete removed a step, so the user can get no feedback after a real delete, or a false success. The handler already computes `iTotalSteps` after the delete, and the page holds the previous count in `hidTotalSteps`. A smaller current count is direct evidence that a step went away, so I'll make the condition `iTotalSteps < Convert.ToInt32(hidTotalSteps.Value)`. Patching the flag instead would keep two sources of truth. This depends on `hidTotalSteps` holding the count from before the delete and always being numeric, which I still need to check, because an empty value would make `Convert.ToInt32` throw.

Separately, in the branch that sets `hidDefinationId` to "0", I'll stop inserting the "Select"/"-1" item into `cboProcess` and leave the combo as it is bound. The conditions page now treats "-1" as "nothing chosen", so a stray "-1" item elsewhere is unwelcome. I still need to check whether any code reads `cboProcess.SelectedIndex == 0` as "Select".

A test should pin down two things. Deleting an existing step emits both the reload call and the alert. A delete that leaves the count unchanged emits neither.